The file collection used for the whiteboard's file list has no way to look up a single file or a filtered set by a condition, and it cannot be put in history order. Callers need lookups by condition and a way to order the list with the most recently changed file first. The ordering must keep the same collection so bound views stay in sync.

The collection is an ObservableCollection of FileContent. It currently only overrides InsertItem, and that override just calls the base with the standard notification. ObservableCollection has no Find, FindAll or Sort like List has. Callers therefore have nothing to look up a file by condition or to order by FileContent.UpdateTime, which holds milliseconds since 1970 and defines the history order. I will add Find and FindAll that take a Predicate and use LINQ. FindAll returns a new FileCollection so callers keep the same type. Sort takes an enum of sort orders, which today has only HISTORY.

For the sort I don't want to clear and re-add the items, and I don't want to replace the collection either. That would break bindings and fire a reset. Instead I compute the descending order and Move each item from its current IndexOf to its target index. Items already in place are skipped, so an already sorted list raises no events. Ties in UpdateTime keep their relative order because OrderByDescending is stable. A test should check the descending order after Sort, that no Move notifications fire when the list is already ordered, and that FindAll returns an independent collection.